The fight report test in the records tests checks nothing once it opens the skill details and the fates: it only prints a dump of the scene. We don't know whether the skill's rounds are shown, or whether the fate list fills when Fates is pressed. It should assert both. The setup is also a problem. The only way to reach the main menu as a returning player (guide done, day signed in) is bundled with planting one score race. Tests that need a returning player with other saved data can't reuse it, so that setup should be reusable on its own.

Today `EnterWithRecord` does everything in one pass. It adds an account to the store with a real name and ID card, and runs a fight for that role with `RunFight`. It enters the main menu once, then ends the app and stops the servers. After that it edits the stored role: it marks three guides complete, adds the score race item and the fight record, and sets every sign-in day to true. It saves and enters again, then taps until the greeting dialogue closes. Only the fight-specific steps belong to "with a record". The guide and sign-in edits are what any returning-player test needs.

I'll split it. A general helper enters once, stops, marks the guides and sign-in on the stored `Role`, and then hands the `AccountStore` and `Role` to an optional callback before saving and logging in again. A callback fits better than a bool flag or extra parameters, because each future test seeds different things and the helper shouldn't need to know what they are. `EnterWithRecord` then becomes a thin wrapper whose callback runs the fight and plants the two records.

Two details change with this. The `out` parameter can't be assigned from inside a lambda, so the wrapper keeps a local `FightInstance`, sets it in the callback and returns it. The tests then read `kFight = EnterWithRecord(...)`. The other detail is account creation. I want the general helper to rely on the first `EnterMain` to create the account, and look up the role afterwards through `GetAccount(kName).RoleID`. So I drop the explicit `AddAccount` and the real-name fields. Before I lean on that, I need to check that `EnterMain` really registers an unknown username and gets past any real-name step. The fight now runs after the servers have stopped rather than before the first login. I probably need to check that `RunFight` doesn't depend on the servers being up. It takes only the role ID, so it likely doesn't.

The callback runs before `kStore.Save()`, which keeps the seeded data in the same save as the guide edits. When no callback is given, `?.Invoke` skips it. I'll also reword the greeting comment to say it's the character's greeting.

For the report test, the leftover `RunFrames(2)` and `o.WriteLine` go. In their place come real checks. After Details opens `UITipsReportKongFuDetail`, its `Text_Content` should start with "第一回合", so I know the rounds are listed. Before Fates is pressed, `Panel_FateList` should hold no `UISubFightReport_Left`. After the click, I wait with `RunUntil` for one to appear, with the scene dump as the failure message. Checking the empty list first proves the fates come from the click and weren't there from the start. Waiting rather than running a fixed number of frames avoids timing flakiness.

The `Text` helper is oddly roundabout. It finds the object by path, goes up to its parent and searches for the same child name again. Reading the `Text` component straight off the found object is simpler, and it can't pick up a different sibling with the same name. I'll write `GameObject` unqualified there, which needs `UnityEngine` imported in this file, and I should confirm that. `PlayBack` keeps its assertions: same ranks and HP, and a round count equal to the fight's rounds. It only gets a summary comment. Both tests should pass through the new setup with the same behaviour as before.